When a message's completion callback shows another message, that follow-up message loses its own completion callback, which never fires. A queued message can also start right on top of it. A message shown on completion should take the banner at once, keep its callback, and leave the queue waiting its turn.

Today CompleteMessage saves m_Type, resets it to NONE and then runs m_OnMessageComplete. Because the type is already NONE, a ShowMessage call from inside that callback displays immediately and stores its own callback in m_OnMessageComplete. The old code then clears that field after the callback returns, so the follow-up message's callback is thrown away. After the OnMessageShowComplete broadcast, the pending queue is also drained even though a message is now on screen, so a queued message probably overrides it.

I'll treat the callback the same way as the type: copy it to a local, clear the field, and only then invoke it. Whatever the callback installs then survives. After the callback and the broadcast, I'll return early if m_Type is no longer NONE. That way a message shown by the callback, or possibly by a bus handler, keeps the banner, and the queue is handled when that message completes.

A test should queue two messages whose callbacks each show another one. It should assert that the display order is first, its follow-up, second, its follow-up, and that both follow-up callbacks fire in order.